The setup for "an owner account with its office mirrored locally, the way the app's opening prepares it" only exists as a private helper inside AppTestes. New test classes for the section screens need that same starting point. Each should get it without copying the helper.

Right now AppTestes has a private async helper, Escritorio, that builds that scenario. It creates a session through the fixture, registers a fresh email, and creates the "Escritório Verão" office for "Ana Ribeiro". Then it opens a new mirror with Ambiente.NovoEspelho, runs Espelho.BaixarTudoAsync, and returns the session with a Repositorio over that database. I now want a separate TelasTestes class that shows the views in a headless window. It also needs this exact setup, and copying the method would let the two drift apart.

The shared fixture, ServidorLocal, already hosts helpers of this kind, such as NovaSessao and the owner-plus-guest pairing. So I'll move the body there as a public method, EscritorioEspelhado. Inside the fixture it calls NovaSessao and NovoEmail directly. The fixture file then needs a using for Verao.Data so Espelho and Repositorio resolve there. Every call to Escritorio() in AppTestes becomes servidor.EscritorioEspelhado(), and the private helper goes away.

The moved helper is just setup, so it's covered by the existing tests that use it. Each call creates a new account and a new mirror, so tests sharing the fixture stay isolated.